The dedicated live monitor, which shows camera control in a multi-screen layout, has no way to send its processing results back to the operations client. The client also cannot tell whether that monitor is currently displayed. Both the result reporting and the display state should be reachable through the main application's remote object. Without them, the client cannot react to what the monitor does.

Today MainAPRemoteObject exposes only account and option data, such as GetOptionList. It is the remoting endpoint the live monitor can reach, but it has no member for reporting a ReturnInfo back. It also has nothing that records whether the live monitor view is up. I'll add a DisplayLiveMonitorState auto-property to hold that flag. I'll also add NotifyMessageReturn(ReturnInfo). It should not handle the result itself. Instead it forwards to a singleton ReturnEventManager in the equipment logic layer, which raises an EventHandler<ReturnEventArgs> event. Client components subscribe through ConnectReturnEventHandler and unsubscribe through DisconnectReturnEventHandler.

I prefer this to wiring GUI handlers straight into the remote object. It keeps the remoting class thin, and it lets any part of the client listen without holding a reference to the remote object. If no one is subscribed, the notification is simply dropped, because the event is invoked with a null-conditional call. The static wrapper class needs a matching NotifyMessageReturn that takes the same _lock as its other calls. The event is probably raised on a remoting thread, so subscribers may need to marshal onto the UI thread; I still need to check that. A test should confirm that a subscribed handler receives the exact ReturnInfo that was passed in, and that nothing is delivered after the handler disconnects.